The generated FacturacionEntreCentros provider base in the Altrix data layer does not line up with where its supporting types actually live. Its XML doc comments send readers to TransactionManager and DeepLoadType under Obvobex.Altrix.Data.Bases, but those types belong to Obvobex.Altrix.Data. The file also lacks the SqlClient namespace that its sibling providers rely on. As a result, documentation links point at types that do not exist, and the build may warn or fail to resolve names. The file should compile cleanly and its documentation should link to the real types, consistent with the other providers being realigned.

This file declares its class inside Obvobex.Altrix.Data.Bases. Its doc comments describe the transactionManager parameter with a cref to Obvobex.Altrix.Data.Bases.TransactionManager. That appears on GetByIdCentroCoste, GetByIdProyecto, Get, GetByIdLineaFacturaEntreCentros, the Find-style method with parameters and orderBy, BulkInsert, Insert, Update and DeepSave. The DeepLoad region's summary points at Obvobex.Altrix.Data.Bases.DeepLoadType. In the companion LineaEmpleadoParteOF provider, the DeepLoad override's parameter type is being moved from Bases.DeepLoadType to Obvobex.Altrix.Data.DeepLoadType. That tells me these shared types live one namespace up, in Obvobex.Altrix.Data, and not in Bases. The crefs here therefore name types that probably do not resolve. The compiler reports that kind of thing as an unresolved cref warning, and generated docs end up with dead links.

The method signatures themselves only say TransactionManager, unqualified. From inside Obvobex.Altrix.Data.Bases, C# walks out to the enclosing Obvobex.Altrix.Data namespace, so the code still finds the right type. Only the fully qualified doc references are wrong. My fix is to rewrite each cref to Obvobex.Altrix.Data.TransactionManager and Obvobex.Altrix.Data.DeepLoadType. Shortening them to a bare TransactionManager would also resolve. I keep the fully qualified form because that is how the generator writes the transactionManager crefs in this file, and the LineaEmpleadoParteOF file uses the same qualified form.

Several doc comments repeat the transactionManager param tag a second time after the returns tag. That duplication is odd and probably produces its own doc warning. I leave the structure alone and just correct the target in both copies, so this pass only fixes where the links point. Removing the duplicates belongs with the template, not with a hand edit of one file.

The second piece is the using directive for Obvobex.Altrix.Data.SqlClient at the top of the file. The other providers in this batch all gain the same directive. Those providers construct SqlDatabase and call StoredProcedureProvider, so they probably need something from that namespace. This provider's bodies most likely use the same helpers, and without the import those names would not bind. I still need to check which identifiers here actually come from SqlClient. I also need to check that the directive introduces no name clash with anything in Bases or Model. In particular, I want to be sure no second TransactionManager or DeepLoadType exists under SqlClient that would make the unqualified names ambiguous.

This is not isolated. Two of the other provider files are moving from Obvobex.Zennolin to Obvobex.Altrix at the same time: their namespaces, usings and model type references all change. This file is already on Altrix, so it only needs the cref and using corrections. Once the set is done, I should search the data project for any remaining Bases.TransactionManager, Bases.DeepLoadType or Bases.DeepSaveType crefs or parameter types, and for any leftover Zennolin references.

For verification, the data project should build with XML documentation enabled and produce no unresolved-cref warnings for this file. The DeepLoad override should still match its abstract base signature. Calls through GetByIdCentroCoste, GetByIdProyecto, GetByIdLineaFacturaEntreCentros, Insert, Update and BulkInsert with a TransactionManager should behave exactly as before, because no executable statement in these methods changes. A small smoke test that opens a transaction and calls one getter would catch a wrong namespace binding.